Three things in the menus need fixing, with tests that drive them the way a player does. In Settings, the Like and Follow buttons do nothing. Each should open the Facebook or Twitter app page first. If no app takes over, the browser page should open after a short wait. The leaderboard should show one entry per player, their best score, no matter how often a score is reported. Choosing a character on the select screen and then pressing Play should start the next run with that character: it should be saved and its model spawned.

Right now `OpenFacebookPage` and `OpenTwitterPage` only wait, 0.3 s and 1 s, and then clear `leftApp` if the app was paused. Nothing is ever opened, so pressing Like or Follow has no visible effect. The intended flow is clear from the flag. Each coroutine should open the app link first, choosing `facebookPageIOS` or `facebookPageAndroid` by platform for Facebook and using `twitterPage` for Twitter. After the wait, if the app was not left, it should open `facebookURL` or `twitterURL`; if it was left, it should only reset the flag and skip the browser.

For the settings test I'll click Like and Follow one after the other, then run the engine for 1.1 s, which is longer than both waits. The two coroutines overlap, so the printed lines should come in this order: the Android Facebook page, the Twitter page, then the Facebook browser URL at 0.3 s and the Twitter browser URL at 1 s. I'll assert that exact sequence joined with `Environment.NewLine`, which needs `using System`. Asserting the sequence also checks that the browser follows when no pause arrived.

The character test currently finds a `CharacterPanelItem` through `Engine.AllObjects`, calls its button directly, and loads scene 1 by hand. That skips both the real cell and the real Play path. The cells are generated, so their object names probably don't help. I'll extend `Click` so that when no active object of the given name can be pressed, it finds an active `Text` showing that name and presses the nearest `Selectable` above it. It still tries object names first, so a character name that matches the name of a pressable object would hit that object. The test will click "Runner" and check the selection changed, then click the unlocked character. After that it goes back, presses `PlayButton` and waits for the reload. It should then check the selection, that `currentCharacterKey` holds the character's ID, and that the player object is named "Model" + Name + "(Clone)".

The leaderboard assertion reads `GetScores("best_score").Last()`, which suggests the stub probably keeps every report. To require one best entry per player, I'll press the leaderboard button twice and expect exactly two identical "[Leaderboard] best_score: 12" lines. Since that state lives on `NPBinding.GameServices`, `StartGame` must reset its `best` dictionary so results don't leak between tests. The stub itself still needs a look to make it keep only the best score.